Sound levels in scripts, such as "50%" or "-6dB", are parsed with the machine's current culture. Under a locale that uses a comma as the decimal mark, values like "0.5%" or "-3.5dB" give the wrong volume or fail to parse. Levels must read the same on every locale.

Today ZSound.toVolume handles two forms. A value ending in "%" is trimmed and divided by 100. Anything else has "dB" stripped and goes through 10^(x/20). Both forms use plain float.Parse, which follows the thread's current culture. Under de-DE a "." is not taken as the decimal mark, so a fractional level can parse to a different number or throw. Script text is written with a dot, so the parse should use CultureInfo.InvariantCulture, not the user's locale. Setting the thread culture globally would instead affect other code.

The BVH loader in the mocap reader has the same issue for OFFSET, Frame Time and channel values. It gets the same treatment, and its test now loads a file under de-DE. A similar test for toVolume should set de-DE, play with a fractional "%" and a fractional "dB" level, check the resulting volume, and restore the culture afterwards.